When the main menu first appears, all five energy icons show as full, even for a player whose stored energy is zero. The icons should start out showing the empty state and change to full only once the player's real energy is known. Otherwise a player with no energy is misled before trying to play.

The scene setup builds five sprites, Energy1 to Energy5, under MainMenuPanel and hands them to a PlayerEnegy as enegySprite. Each one starts with the "power-1" sprite, which I take to be the full icon. If the code that refreshes the icons from the saved profile only switches icons to full for the energy the player has, or runs later, then a player with zero energy still sees five full icons. The simplest fix is to start each icon on "power-0". Starting empty is the honest default, and the full icons then come only from the real energy value. I should check how the energy refresh sets sprites, so that players with energy still get full icons drawn.

For the test, I'm replacing the direct write to LoadData.playerEnegy with a saved profile that holds enegy 0 and a lastTime set to the current server timestamp, so no regeneration happens. Then after ToMenu I assert that no "(power-1)" appears in Show(). The existing checks stay in place: clicking PlayButton opens StarPanel and not BeforeStartPanel.